Measuring how much entropy the calculator's bank gains over a stretch of simulated time is done twice, in two different ways. The boost tests keep a private helper for it. The ascension scene test spells out the same steps inline: read the bank, wait, subtract. Both should rely on one shared way of asking "how much was earned over the next N seconds". That way any test class can use it, the measurement behaves the same everywhere, and new tests don't copy the pattern again or drift from it.

Right now BoostTests has a private static Earned(Calculator, float) helper. It records calculator.bank.a, calls Host.Wait(seconds), and returns the difference. It backs the range checks around the life boost, where earnings sit near 10 without a boost and near 20 with one, and the auto-tap timer checks. AscensionSceneTests needs the same measurement after clicking a_speed_1. Because the helper is private, that test repeats it inline: it reads bank.a into a local, waits one second, and asserts on the delta. The logic is identical and only the location differs, so this is plain duplication.

The natural home is the static Play class. Tests already go through it for Click, Shows and Active, and it already ties into Host and the player loop. I'll move Earned there as a public static method with the same signature, body and doc comment. That is better than making BoostTests' copy internal and calling BoostTests.Earned from another test class, which would tie unrelated tests together. It is also better than leaving the inline copies alone. After the move, every call in BoostTests becomes Play.Earned. The ascension test's three lines collapse into one call, and its bounds of rate * 1.9 to rate * 2.1 stay as they are.

The behaviour must stay exactly the same. The helper still advances simulated time as a side effect, so call order inside assertions matters just as before. It still reads only the bank.a component. Nothing new needs testing. The existing assertions act as the check: they should pass unchanged, and that confirms the move did not change timing or what gets read.